In the Store edition's go-premium wizard, picking the one-off plan on the features step doesn't open a step of its own the way the expired wizard's flow handles it. The one-off plan should lead to its own step, where the user can continue to buy it. If the Store answers "not purchased", the user should stay on that step.

The wizard's step factory knows only four states: "Features", "UwpPurchaseSucceeded", "TrialStarted", and the fallback that throws "Not supported step". The features view model gets PlansInfos built from Ultimate, Premium and OneOff. Today it probably buys whatever plan is picked, the one-off included. The go-premium wizard has nowhere to send the user for the one-off. So I'll have the features view model override PickOneOff to go to a "OneOffPlan" state. I'll also add that state to the wizard's factory, building a UwpOneOffPlanViewModel. It gets a UwpPdfExtraPlanInfo made from OneOff.InApp and OneOff.IsTrialAvailable, plus the upgrader, analytics, the feature id, the user-flow data and the connect service. I'm passing 0 and null for the remaining plan-info arguments. Their meaning still needs a look.

The override belongs in the go-premium features subclass only, not in a shared base. The expired wizard should keep buying the one-off directly from its features step. Tests should pin both flows with a stub Store. In go-premium, picking Ultimate keeps the features step and asks the Store for the Ultimate in-app. Picking the one-off moves to the one-off step, and continuing there asks for the one-off in-app. A "not purchased" answer keeps the one-off step current. In the expired wizard, Premium and then the one-off are both asked from the features step, which stays current.